Tick marks on the axis are drawn lopsided: the part below the axis line is sized from the wrong arrow dimension. When a label is too wide and gets skipped, the width accumulated for it is wrong, so later labels are spaced badly. A string-format object also leaks on every draw. Ticks should be symmetric, label spacing correct, and nothing leaked.

In the tick loop, each tick is drawn from middle minus arrowSize.Y / 2 up to middle plus arrowSize.X / 2. That mixes the arrow's height and width. Unless the two happen to match, ticks stick out further on one side of the axis than the other. Both ends should use arrowSize.Y. In the label-fitting branch, when neededWidth is larger than rect.Width, the code is meant to "remember and skip until it fits." It adds rect.Width to extW, which is just the label box's own width. It should add w, the slot width it is actually skipping, so the leftover room builds up by the real distance stepped over. The tricky case is several narrow slots in a row. Each one should grow extW by one step until a label fits.

At the end of the method, pn is disposed but sfmt is not, so one StringFormat leaks per paint. It needs disposing next to pn. A test should check that ticks are symmetric when arrowSize.X differs from arrowSize.Y, and that labels skipped in a dense range still land on the right positions.